If a scheduled job throws from its Execute method, the exception escapes the job's run thread and can bring down the whole process instead of being recorded. A failing job should show up in the log as a run that finished with an error, carrying the exception message, while the scheduler and the host keep running. Otherwise one faulty job takes every other job down with it.

Today TRunJob in TJobControl only catches ThreadAbortException, which it logs as a successful JOB_FINISHED. Any other exception from the job goes uncaught on that worker thread, and an uncaught exception there probably ends the process. The narrow fix is to add a general catch after the abort catch. It builds the same RunThreadEvent but with EventResult.Error and ex.Message, and passes it to refLogControl. The abort catch has to stay first so stopping still counts as a normal finish. A process-wide unhandled-exception hook would be the other option, but it cannot tie the failure to a job, and by then the process is probably already going down. Nearby, StopScheduler should only abort and join a thread that is alive. Reloading the scheduler's job list should stop the old controls first, and it should reset j each pass so a failed registration does not report the previous job's name.

The test needs a job that signals through a ManualResetEvent and then throws. It registers a RecordingObserver through Job_RegisterLogControl, starts with Job_StartScheduler, waits for the signal, sleeps a short moment so the run thread can log, then stops. It asserts that an event reads "FailingJob runthread cannot be stopped: job failed". I still need to check that this is the text RunThreadEvent produces for an Error result. The test file needs System, System.Threading and NScheduler imports.